The face-detection code describes its outcomes in words that don't match what they mean. A model whose file has the wrong size, the wrong hash or can't be read is called "corrupt" even when it is only unreadable or unexpected. A usable model is "ready". A photo that can't be decoded or run is "unreadable", and a successful run is "analyzed" whether or not faces were found. The names should say plainly that a model is available or invalid, and that a photo analysis failed, found no faces or found faces. Each loaded model should also be able to run inference on a bitmap and stop promptly when cancelled.

Today the detector's loader tries each configured directory in turn. For each one it checks the model file's length against the expected size and compares the SHA-256 of the bytes with the expected hash. If both match, it builds an InferenceSession with one intra-op and one inter-op thread. It answers Ready on success and Missing when the file or directory is absent. It answers Corrupt on a size or hash mismatch, and also on any IOException or UnauthorizedAccessException. It answers Incompatible for ONNX runtime, native loading and type-initialization failures. Rank keeps the worst outcome across directories: Incompatible 3, Corrupt 2, Missing 1, anything else 0. Per photo, a bitmap that fails to decode, or an ONNX or InvalidDataException during inference, gives Unreadable. Otherwise the result is NoFace or Analyzed, depending on whether the face list is empty.

The problem is mostly the words. "Corrupt" is wrong for a permissions error or a model that is simply a different build, so "Invalid" describes all of those cases. "Ready" becomes "Available". "Unreadable" covers both decoding and inference failures, so "Failed" is more accurate. "Analyzed" hides the one fact callers care about, so the pair becomes NoFaces and Faces. The rest of the codebase is moving to similar plain names, such as Opened in the workspace manager and Supported or NotInstalled in the updater. I rename the members outright rather than adding aliases, so old and new names can't coexist. Rank keeps its numbers; only the middle member's name changes.

The second part is giving the loaded-model holder its own Detect(bitmap, edge, token). It throws InvalidOperationException if no session is loaded. It computes the input size from the bitmap, the model and the edge. It reuses the float input buffer and reallocates only when the buffer is smaller than 3 × width × height. It letterboxes into that buffer, then checks for cancellation before running. For a face model whose session exposes every YuNet output name, it asks for exactly those names, because the YuNet decoder reads outputs by stride. Otherwise it requests all output keys, since the person decoder reads them by size. Cancellation goes through a RunOptions whose Terminate flag is set from a token registration, so a long run stops mid-inference instead of only between photos. Keeping the buffer on the instance avoids a large allocation per photo. That also means one holder must not run two detections concurrently, which is worth confirming at the call sites.

One edge case concerns cancellation. A terminated run probably surfaces as an OnnxRuntimeException, and the per-photo catch turns that exception into Failed. I need to check that the catch placed ahead of it handles cancellation first, or that the token is rechecked, so a cancelled batch isn't recorded as a run of failed photos. A face model without the YuNet names falls back to all outputs and then to the face decoder, which probably fails loudly. That seems acceptable because the hash check should already have rejected such a file.

Everything else that switches on these enums has to follow, such as UI text and progress summaries. I still need to check whether FaceAnalysisState is persisted by name anywhere. If it is, stored values would need mapping. The helpers Detect depends on, InputSize, Letterbox and DetectorOutput's Faces, Persons and YuNetOutputs, also need confirming.

Tests should cover the following. A size mismatch and a hash mismatch each yield Invalid, and an absent file yields Missing. Rank still prefers Incompatible over Invalid over Missing. An undecodable image gives Failed with no boxes. A blank image gives NoFaces. A model that isn't loaded throws. A token cancelled before or during the run ends in cancellation, not Failed.